The guild list in the Guild dialog's all-guilds view has no test that it scrolls by touch. A page holds 20 guild rows but shows only a few at a time, so the rows below the window have to be dragged into view with a finger. Those rows then need to stay usable. Add a test that drags the list up and checks that a row which starts below the window comes into view, stays there, and that tapping its Details button opens that same guild.

The social test opens the GuildDialog and waits for 20 GUIGuildCard rows in allGuildsView.guildCardTable. It then only pages forward with the paginator. Nothing checks that a finger can scroll the clipped column. The prefab builder is being changed alongside: it clips the guild scroller into a vertical window, and each row's body now takes drags via a collider with UIDragScrollView beneath its buttons. The test should exercise that from the player's side.

After I take the rows, I find the third row's screen position with NGUITools.FindCameraForLayer. I queue a single touch through EngineHost.QueueTouch that moves up 20 pixels per step for 16 steps, which starts on the row body rather than a button. I let 60 frames pass so the momentum and spring settle, because I want the row to have stopped, not be caught mid-move. Then I tap the sixth row's ELNERO_UIButton. The check is that GuildDetailsView.guildNameLabel matches rows[5].nameLabel, which proves the tap reached that row's button and opened that guild. I close the details before the existing next-page step so the rest of the test runs as before.